Resetting level progress does not actually clear the saved file. The old progress, or a "null" record when none exists, gets written instead, so a reset does not last. Separately, level selection can crash when a level has no completion requirement list. Resetting should store an empty record, and levels without requirements should count as unlocked.

Right now, when LevelProgress is null or a reset is requested, the loader serializes LevelProgress first and only then replaces it with a new LevelProgressRecord. That order is wrong. On a reset, the old progress is saved back to storage, and with no record the serialized null is saved. Only the in-memory copy ends up empty, so the next load brings the old state back. The fix is to create the empty record first and then serialize and save it, so storage and memory agree. The reset test then expects the stored bytes to read "{\"LevelList\":[]}" and no longer expects a null load. It should also keep checking that the level status is cleared and that the reset log message appears.

In the unlock check, the loop over nextLevel.LevelCompleteRequestList assumes the list is never null, and the comment says exactly that. A level with no list would throw. I'm adding a null check on the list to the existing guard, so conditionMet keeps its default of true. This treats "no requirements" as satisfied, which I think is the sensible meaning. It is better than filling in an empty list in the level data.